The scene setup code is inconsistent and exposes more than it should. Whether a stage is a hole stage is an internal detail, yet any code can call it. Background layers also set their run flag in an ad hoc way. Scene building should behave exactly as before.

`HoleStage` is public on the static partial `Scenes` class. It only encodes a rule used while building scenes: a stage is a hole stage when `stage % 3 == 0`. I want it at the default private access so the rule stays inside `Scenes`. Any caller outside the class would then stop compiling, so I need to check that every use sits in one of the `Scenes` partial files. The rule itself stays the same.

For each background layer, the code currently calls `typeof(bg_scroll).GetField(...).SetValue(...)` inline on the new `bg_scroll` component to set the field `"bg" + layer + "run"` to true. The `Inspect` helper already on the class probably does this same reflective assignment. Routing through it keeps field setting in one place, so a misspelled field name gets handled the same way everywhere. I still need to confirm that `Inspect` accepts a component, a field name and a value in that order.

A scene-build test should check that each created `bg_scroll` has its matching `bgNrun` field set to true. It should also check that `HoleStage` still picks every third stage.